When fields are fetched for the chosen object, the object name taken from the object combo box is not read reliably, so the progress text and the field lookup may get the wrong name or none. Errors from this background work are shown but not logged. Both should work.

Right now the object name comes from `cmbObject.SelectedItem?.name as string`. SelectedItem is an untyped item, so reaching into its `name` member is fragile. The combo is probably filled with sObject describe results, with the API name as the value and either the label or the name as the display text. The value the combo exposes is the intended source. Reading `SelectedValue as string` gives the API name whatever the display setting is. I still need to confirm that the fill helper sets ValueMember to "name". If nothing is selected, the cast yields null and the progress text reads "Getting all  fields...", which matches how the `?.` path behaved for an empty selection.

In the catch block, the error goes through `this.MessageBoxShow`, which only shows a box. I'll route it through `Logger.WriteLogWithMessageBox` instead, as other dialogs already do, so the failure is both displayed and written to the log. The `closing` guard stays in place, so an error that arrives after the form starts closing is still dropped. A test should check that the label-display mode still passes the API name on, and that a forced exception reaches the log.